The hook event wrappers for GrassHopper, and the matching ones for RockFlea and GarbageWormGraphics, wrap every reflected constructor and method lookup in an explicit MethodBase cast before passing it to HookEndpointManager. The cast is redundant: GetMethod and GetConstructor already return MethodBase subclasses. It makes every add and remove accessor longer and harder to compare by eye, and that comparison matters because add and remove must resolve the same member. I want these accessors to read plainly, with no extra casts, while attaching, detaching and IL modification keep behaving exactly as they do now.

Each event on the GrassHopper hook class has an add and a remove accessor. Each one reflects the target member with an instance, public and non-public flag set and an explicit Type array. It casts the result to System.Reflection.MethodBase and passes that, together with the delegate cast to System.Delegate, to HookEndpointManager.Add or Remove with the hook delegate type as the type argument. The same pattern covers the ctor taking a Room and a Vector2, Update(bool), Reset(Vector2), the parameterless Act and Jump, WallCollision, EmergeFromGround, InitiateSprites, DrawSprites and ApplyPalette.

The MethodBase cast does nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both already derive from MethodBase, so the compiler can do the conversion implicitly. The cast only adds width to already very long lines. That makes it harder to confirm that a remove accessor uses exactly the same flags and Type array as its add. The existing comments stress that this match matters: remove has to find the same member and be given the same delegate instance. So I am dropping the leading cast in every accessor and leaving the lookup expression itself untouched. The flags, the Type arrays, the empty array for Act and Jump, and the null binder and modifier arguments all stay as they are.

I am keeping the (System.Delegate)value cast in this file. Removing it would be a separate cleanup, and I want this change to be purely about the member argument. The RockFlea and GarbageWormGraphics On wrappers and the IL RockFlea wrapper get the same treatment for the same reason. The IL side calls Modify and Unmodify with the On hook type as the endpoint key, and only the MethodBase cast goes there too. Further wrappers elsewhere follow the same pattern and probably need the same edit, so I will keep the style consistent across all of them.

The one risk is overload resolution. If HookEndpointManager declares overloads of Add, Remove, Modify or Unmodify that take a MethodInfo or ConstructorInfo as well as a MethodBase, the call without the cast would bind to the more specific overload, and behaviour could change. That still needs a look before I commit to the change. If only the MethodBase form exists, the compiled calls receive the same object as before. A null lookup result still reaches the manager as null, just as it does today. A null reference passes through the old cast unchanged, so a missing member fails in exactly the same way.

Nothing about which member gets hooked changes. The comments about static overloads not matching Update, about the empty Type array meaning "no parameters", and about delegate identity on removal all stay true and stay in place. Callers subscribe and unsubscribe with += and -= exactly as before, so no user code has to change.

For verification, the project must compile without new warnings or ambiguity errors. That is where an overload problem would most likely show up. A test should attach a handler to a few representative events, such as the GrassHopper ctor, Update and Act. It should confirm that the handler runs, then detach it with the same delegate instance and confirm that it no longer runs. A similar check should cover an IL manipulator added and removed through the RockFlea wrapper. That pins down that add and remove still resolve the same member and that removal still takes effect.